Plots are meant to play once per role, but whether a role has seen a plot is remembered only on the device. The record is lost on a reinstall or cleared settings, and it does not follow the role to another device, so plots the player has already watched play again. The server keeps a plot record for each role, comma-separated like the guide record. I want the client to use it: read it at login before the game is entered, and record each plot on the server as it starts.

Today the played flag is a PlayerPrefs integer per plot, keyed by "Plot", the role UID and the plot number. CanTriggerPlot returns true only while that flag is 0. RequirePlot refuses an already-played plot unless force is set, and otherwise sets the flag to 1 before queuing the plot. That is local device storage and nothing else. The tutorial is being moved off PlayerPrefs onto its server record in the same way, so the plot record should follow the same shape.

I can't ask the server inside CanTriggerPlot or RequirePlot, because callers expect a bool back right away. So I keep the role's record in memory as a string array, mPlayed, and check membership with Array.IndexOf on plotNo.ToString(). A new QueryPlotInfo(Action done) sends the query request. It listens for the query response, fills the array, and then calls done. It also listens for the update response: the reply to an update is the same QueryPlotInfoResp, so both go through one OnPlotInfo handler. That handler replaces mPlayed only when the result is 1, splitting getPlots() on commas. A null string is treated as empty. An empty string splits to a single empty entry, which never matches a plot number, so it is harmless. Any other result keeps what we already have.

In RequirePlot, a plot that isn't yet in the record gets appended locally right away. That way a second request in the same frame, or a CanTriggerPlot check before the reply comes back, already sees it as played. Then the update request goes out with the plot number. A forced replay of a plot that is already recorded sends nothing, since the server already has it. When the update reply arrives it overwrites the local array with the server's list, so the server stays the authority. A failed reply leaves the optimistic local entry in place.

The login has to wait for this record. The scenes entered right after login ask whether to show plots, and before the reply mPlayed is empty, so every plot would look unplayed. The login state therefore chains the guide query, then the plot query, then the old enter-game path, in its own method. This applies to both the first-login branch and the ordinary one.

Other things change along with this. I need the request and response message classes for 41013 and 41012/41014; the request 41011 is sent with no body. The ServerMessage constants probably need adding and registering with the message factory so the responses are decoded as QueryPlotInfoResp; I'll check where the other message ids are mapped. The class summary has to describe the server record instead of PlayerPrefs. The PlayerPrefs key helper goes away.

Tests should pin down a few things. A freshly made manager treats every plot as unplayed. After a query reply with result 1 and a list, exactly those numbers are played. A reply with another result changes nothing. RequirePlot on an unplayed plot marks it at once and sends one update, and a forced replay of a played plot sends none. Later reply contents replace the list. The PlotManager instance also needs resetting between tests, the way the guide tests now clear the UserGuide singleton.